From the part-entry form there is no way to manage asuntos and subasuntos. Creating a new asunto, giving a subasunto a readable name, or letting a nearby delegación log hours on a subasunto all has to be done somewhere else, and closed asuntos cannot be searched. Filling the multiple-entry list with the people who usually work on a subasunto means picking them one by one. The form should let the user do all of this in place: create an asunto in a chosen delegación, rename a subasunto, authorise a delegación on it, include closed asuntos on demand, and load that subasunto's recent workers.

Today the form holds the asunto list in todosAsuntos, filled from asunt.getAsuntos(buscarAsuntosCerrados), and the lookup in asuntos_ids from asunt.getIds(). The selected code lives in AsuntoSel, and asuntos_ids(AsuntoSel) gives me id_subasunto and id_asunto_padre. Employees come from todosEmpleados and empleados_ids, and the multiple-entry selection is the emple_select list on TabPage_multiple inside TabPicaje. None of that can change asunto data, and nothing in the form ever sets buscarAsuntosCerrados. So every missing operation sends the user out of the form, and closed asuntos never appear in the list.

Each new action that writes to the database follows the pattern the form already uses: a BBDD connection, a parameterised MySqlCommand, a tool.log entry on success, and err.getError for both MySqlException and general exceptions. A new asunto always needs its base subasunto, so I send both inserts in one command. The second insert uses LAST_INSERT_ID() as id_asunto and 0 as subasunto number, so it never has to read the new id back. The asunto is created with estado_asunto_libro 'Picaje de Horas' and is_permitido_picar_horas 1, because the whole point is to log hours on it right away. Afterwards I reload todosAsuntos and asuntos_ids and put the new code into asunto.Text, so the existing selection logic resolves it.

Two actions need a delegación: creating an asunto, and authorising a subasunto. I could ask for a numeric id through InputBox, the way the code is asked for, but a typo would save a delegación that does not exist. So I use a small modal picker fed with todosDelegaciones, which has to be loaded from deleg.getDelegaciones() next to the centros during the form's data load. Its items read "(id) name", so the id is the text between the first character and the closing parenthesis. Cancelling, or having nothing selected, returns an empty string, and the caller stops there. Authorising writes subasuntos.id_delegacion. As far as I can tell Asuntos.getAsuntos reads that column, but I still need to check how it uses it. Renaming writes nombre_subasunto and then updates nombre_asunto.Text. The rename box opens with the current name filled in, and a blank answer cancels.

To load employees, I take each worker's latest picajes. The worker is identified as IFNULL(hc.cod_empleado, h.id_empleado), because some historico_picajes rows have no contract. Rows are ranked with ROW_NUMBER by f_picaje and then id_hist_picaje, both descending, and only the top five are kept. A worker qualifies if any of those five falls in the chosen subasunto, or in any subasunto of the same asunto when the "all subasuntos" button was pressed. One handler serves both buttons: it sends @todos based on the sender, which keeps a single query. This depends on window functions, so I need to confirm the server version supports them. Codes are matched back through empleados_ids(emple)("cod_empleado"). People already in emple_select are skipped, then total_empleados is refreshed and the multiple-entry tab is brought forward.

Edge cases: every subasunto action refuses to run with no AsuntoSel and shows a warning. If the employee query fails, the error is only logged and the list is left as it was. The closed-asuntos checkbox only stores the flag and reloads both collections. The designer still needs the new buttons and the checkbox, plus the picker form with its Label1 and delegacion combo.

A test should check that a new asunto comes with exactly one subasunto numbered 0 in the chosen delegación. It should check that the picker returns the right id for multi-digit ids. For loading employees, it should show that a worker whose sixth-latest picaje is in the subasunto is left out while one whose fifth-latest is there is included, that the "all subasuntos" button widens the match to sibling subasuntos, and that pressing a button twice adds no duplicates.